Several identifiers in the audio and camera scripts are misspelled. In the sound manager, the background-volume fields are spelled "valume". The volume UI's background-music slider field is spelled "backgroud". The camera-follow method is spelled "Fllow". These typos make the code harder to search and read, and they invite new mistakes when someone edits it. The identifiers should be spelled correctly throughout. Nothing should change in how the scripts behave, and the scene hierarchy lookups the UI depends on must keep working.

In SoundManager, two private floats hold the current and last background volume: nowbackvalume and lastbackvalume. nowbackvalume is set to 0.5 at startup, both are read from VoiceChangeUI.Instance.ReturnBackVolume() in the update path, and they are compared to skip work when neither slider has moved. The background value is applied to playerthis.volume only when it lies between 0 and 1. That check keeps out the value 2 that VoiceChangeUI returns when a slider is missing. I'm renaming the two fields to nowbackvolume and lastbackvolume. Every read and write of them gets the same treatment, so the comparisons, the range check and the assignments keep exactly their current logic.

The same cleanup covers two other scripts. In VoiceChangeUI, the private Slider field backgroudmusic becomes backgroundmusic, both where it's assigned and in ReturnBackVolume. I'm deliberately not touching the string "Box/BGMUC/BackgroudMusic" passed to transform.Find. That is the name of a GameObject in the scene. Fixing its spelling in code alone would make Find return null, and the slider lookup would fail. Renaming the object would mean editing the scene or prefab too, and that is outside this change. In FllowCamera, the private method Fllow becomes Follow, along with its call in Update. The class name FllowCamera stays for now, because renaming a MonoBehaviour class affects its file name and any scene components that reference the script.

All the renamed members are private, so other code probably can't depend on them. A quick search for the old spellings is still worth doing, in case anything reaches them by reflection or by string (SendMessage, Invoke). There's no behaviour to test beyond the project compiling. A manual check that the two volume sliders still drive both audio sources, and that the camera follower still turns, would confirm nothing slipped.